On the batch definition form, the five combo boxes (InspectorComboBox, FirstComboBox, SecondComboBox, ThirdComboBox, FourthComboBox) should each swap to their paired text box when picked, so a user can type a new value. When the text box loses focus, the typed value should go back into the combo. Today this editing path does not respond at all. After a commit, the tab order is also wrong, because the combo does not regain the text box's slot. The form should reliably allow free-text entry, keep the batch-selection check on FourthComboBox, and keep a sensible tab order for keyboard and handheld users.

The form has a set of Show, Commit and Validate methods that use the standard sender/EventArgs signature. None of them carries a Handles clause. As far as I can tell, nothing connects them to the controls they were written for, though I still need to check the designer partial for any AddHandler calls. If nothing does, picking a value in a combo never swaps in its text box, and leaving a text box never commits its text. The behaviour the doc comments describe simply never happens.

The simplest fix that matches how the rest of the project is moving is to declare the events on the methods themselves. The sibling forms are getting the same treatment on their focus, click and SIP handlers. Each ShowFieldNEditor should handle its combo's SelectedIndexChanged, and each commit method should handle its text box's LostFocus: NumberTextBox, HeightTextBox, WidthTextBox, LengthTextBox and QuantityTextBox. I prefer Handles over wiring everything with AddHandler in the constructor. It keeps the binding next to the code, which is how the other forms read, and a misspelled control name fails at compile time.

ValidateBatchSelection is the special case. It guards FourthComboBox, and ShowFieldFiveEditor records the index it falls back to. I am attaching it to SelectedValueChanged rather than SelectedIndexChanged, on the understanding that the combo raises SelectedValueChanged first. That order lets the check run before the new index is stored. I am writing that assumption into its summary so the reason for the different event is visible. It is the piece I most want a test to confirm on the target platform.

While tracing the commit methods, I found a second bug. Each one sets the combo's TabIndex from the text box, then immediately sets the same combo's TabIndex again to a fixed value: 1001, 1001, 1002, 1003 and 1004 across the five commits. The second assignment wins, so the combo never gets the slot back, and the text box keeps it while hidden. The intent is clearly to hand the slot back to the combo and park the text box, so the fixed value belongs on the text box. The same mistake exists in the lab commit on the plan form, which needs the same correction.

Once these handlers are actually wired, re-entrancy matters. Each commit clears SharedState.blnComboBoxChanged first, then changes Items and SelectedItem, and only sets the flag again at the end. So the SelectedIndexChanged and SelectedValueChanged events it triggers reach Show and Validate with the flag false, and those handlers skip their bodies. I am keeping that ordering as it is. LostFocus can also fire when the text box was never shown, so the commit's existing logic for the default text and for duplicate items has to hold up when it is called there.

A test should check four things. Choosing an entry in each combo brings up its paired text box. Leaving the text box adds the typed value once, never twice, and selects it. After a commit, the combo holds the text box's former TabIndex and the text box sits at its parked value. A commit on FourthComboBox does not raise the batch-selection question, while a genuine user change to a supported unit, with sub-sections present, still does.